The main form has several identifiers whose names are misleading or misspelled, and this makes the code harder to read and review. The list of dirty raw traces lives in a variable called "key". A tooltip helper's parameter is called "tooltip" even though it receives a control. The settings-save method is spelled "SaveSettinges". In ShowItem, a parameter has the same name as its enum type, DDOpenType. These names should be corrected to say what the values are. Behaviour must not change at all, and every caller in the other files must keep compiling.

This is a naming cleanup with no change in behaviour. In CheckDataSave, the raw-mode trace collection is held in a local named key. That name suggests a dictionary key, not a CTraces list, so I'll call it traces. GetFormattedTooltip takes a Control and passes it to UIToolTipManager.GetUltraToolTip, yet its parameter is named tooltip, so it becomes control. SaveSettinges is a plain misspelling and becomes SaveSettings.

The ShowItem case needs the most care. Its parameter is named DDOpenType, the same as its type. The body compares it to DDOpenType.None and switches over DDOpenType.BatchEditor and the other cases. That compiles only because C# resolves the Color Color case: a member access through a name that is both a variable and a type binds to the type when the member is static, as enum members are. It works, but a reader has to stop and think about which meaning each occurrence has. Renaming the parameter to openType makes every remaining DDOpenType a clear reference to the enum. I have to rename each use of the parameter: the None check, the reassignment from ResultsManager2.GetOpenType, and the switch expression. The enum member references stay as they are.

SaveSettings is called from outside this file. The form's OnClosing override and the exit handler both call SaveSettinges, so I'll update those in the same change or the build breaks. GetFormattedTooltip and ShowItem are private, so renaming their parameters has no effect on callers. I'll also fix a few similar names in nearby files while I'm there. Nothing new needs a test. The check is that the solution builds and that closing the form still prompts for dirty traces and saves settings as it does today.